Several steps of the ledger data extraction in ClassTallanex give wrong or no results. Adding the row-number column to the staging tables fails outright. Foreign-currency opening balances for auxiliary accounting items come back empty. Detail rows taken from gl_accvoucher store quantities and the exchange rate in the wrong columns. The fi_voucher auxiliary extraction always takes only status '04' vouchers and ignores the "audited vouchers only" setting. I want each step to run, pull the right rows, and fill quantity and price columns correctly, so the exported detail ledgers match the source system.

Starting with the staging tables. The loop over `list` runs "alter table … add hsid varchar(50) identity". SQL Server accepts IDENTITY only on an integer type or a decimal/numeric column with scale 0, so the statement fails on every table, and any later step that relies on `hsid` breaks with it. The only sensible type here is `int`. It is a row sequence, not a key shared with other systems, so I see no need for `bigint`.

Next, the foreign-currency opening balances inserted into c_wb_hsxm_zz. The filter compares `a.other1` in c_hsxm_zdb directly with `list2[num3]`, which is the mapping field name on t_bd_assistanthg. The join `a.other3=b.<field>` shows that `other3` holds the item value. So `other1` probably holds the id of the auxiliary type rather than the field name, and the equality never matches. I will resolve it through t_bd_asstacttype: take the `fid` values whose `frealtiondataobject` equals `list[num3]` and whose `fmappingfieldname` equals `list2[num3]`. I use `in` because more than one type can map to the same object and field. Before relying on this I need to check that `list` and `list2` are filled in parallel in this method, with the object name and the field name, the same way the loop index assumes.

In the t_hsmx insert from gl_accvoucher, the column mapping is off. `jfdj` (debit unit price) takes `a.ndrs`, which is the debit quantity already in `jfsl`. `dfsl` (credit quantity) takes `a.nexchrate`, the exchange rate. `dfdj` takes `a.ncrs`, the credit quantity. The source table gives no unit price I can trust, so I will put 0 in both price columns and move `a.ncrs` into `dfsl`. I could try computing a price as amount divided by quantity, but that raises divide-by-zero and rounding questions, and the target only needs consistent quantities. The exchange rate is simply dropped from this insert.

In the fi_voucher auxiliary loop, the hard-coded `voucherstatus='04'` keeps only one status regardless of the user's choice. I will make it depend on `sfsh`: when it is 0, take every voucher with status `'01'` or higher, and otherwise keep only `'04'`. The lower bound keeps out whatever sits below `'01'`, which is probably a draft or temporary state. The comparison is on strings, so it only works because the codes are two-digit and zero-padded. `sfsh` is placed straight into the SQL text, so it has to be a number. I still need to confirm that it exists in this scope with that meaning and can never be empty, because an empty value would produce "(=0 or …)" and a syntax error.

Other places may need the same fixes. Other source-system branches in this partial class may repeat the `'04'` filter or the `other1` comparison. I will search for them rather than assume these are the only copies. Nothing outside these SQL strings needs to change.

For testing, against a small SQL Server database I would check the following:
- The alter statement succeeds and `hsid` comes out as a sequential int.
- An auxiliary item with a non-RMB opening balance now appears in c_wb_hsxm_zz with the correct amounts.
- A gl_accvoucher row with both debit and credit quantities lands with `jfsl`/`dfsl` set and both price columns at 0.
- With `sfsh` = 0, vouchers in statuses such as '01' and '04' are both extracted, while with a non-zero `sfsh` only '04' remains.